The shopping-cart and order-query buttons open course portal pages with the typed user name and password placed straight into the query string. If either value contains characters such as &, #, +, spaces or Chinese text, the page gets wrong or truncated credentials and login fails. Both values should reach the page intact.

Right now each handler trims textBox_userpwd and the user-name box, then joins the raw strings into the courseShoppingCar.aspx or courseOrderQuery.aspx URL and passes it to webBrowser6.Navigate. Nothing escapes them. An & in a password starts a new parameter, a # cuts off everything after it as a fragment, and a + may be read as a space. So the value the page gets no longer matches what the user typed. I want to escape each value on its own with Uri.EscapeDataString. It handles reserved characters, needs no System.Web reference, and writes a space as %20. Uri.EscapeUriString would not work, because it leaves & and # alone. The rest of the URL format stays as it is.

Trimming still happens before escaping. Empty input gives an empty string, and Text is never null. Non-ASCII text becomes UTF-8 percent escapes, so it is worth checking that the pages decode UTF-8. The same pattern appears in handlers in other files, and those need the same treatment. A test should build the URL from a name and password that contain &, #, + and Chinese characters, then check that parsing the query gives back the original values.